The card-display class that lays out the "show more" zone is hard to read. Its methods for viewing cards, clearing click handlers, assigning clickable callbacks and placing a hand of up to five cards all use throwaway local names such as `num` and `text`. You have to work out each time whether `num` means the size of the pool of card slots or the number of incoming cards, and what the string returned for a card face is. I want these locals renamed so they say what they hold. Behaviour must stay exactly as it is now, because this is purely a readability cleanup.

In `setCardsView`, `cleanCardsPlus` and `setClickablesCard`, a local `num` holds `pCards.Count` and bounds the loop over the card slots. In `setCards`, the same name holds `cards.Count` instead, which is the number of names passed in, and it picks which branch lays the cards out. For five or four cards they go into slots starting at 0. For three or two they go in shifted by one slot and the edge slots are hidden. One card takes its own path. In `setClickablesCard`, a local `text` receives the result of `DomClient.i().nodeReceive.getClickables(item.getNameFace())`, and it is compared to `string.Empty` to decide whether the item gets the callback.

The trouble is only naming. `num` says nothing about what it counts, and it means different collections in different methods. `text` hides that the value is the clickables string. I'll rename `num` to `count` throughout and `text` to `clickables`. That matches the existing comment about a "non-empty clickables string" and the getter's own name. I did think about more specific names like `slotCount` and `cardCount` to tell the two uses apart. But each method uses only one of them, and the right-hand side (`pCards.Count` or `cards.Count`) sits on the line that declares it. So a plain `count` reads clearly enough, and the methods stay uniform. Restructuring the repeated branches in `setCards` would be a real improvement, but it changes control flow, so it belongs in a separate change.

Since these are locals, nothing outside the methods can see them. No callers or other files need updating, and I don't expect anything else to change with this. The rename has to be applied consistently: every comparison against 5, 4, 3, 2 and 1, and every loop bound, must refer to the renamed variable. It also can't collide with an existing identifier in scope. `count` is not a field I know of in this class, but I should check `CardZone` for a member of that name that a local would shadow confusingly.

No new test is needed to cover behaviour, because behaviour doesn't change. If existing tests cover `setCards`, they should still pass unchanged. Those would be checks that each input size from one to five leaves the same slots active with the same names. They would also include a check that `setClickablesCard` attaches the callback only to active cards whose clickables string is non-empty.